The game controller script is hard to follow because many of its variables have names that say nothing about what they hold, and some names are actively wrong. A private Vector3 field called temp0 holds the next road part's position, and two methods declare a local int also named temp0 that shadows it. A local called brake is really a vertical HUD offset. The close-pass probes are labelled forward/behind and right/left in a way that does not match the probe geometry. I want clear, accurate names throughout so the code can be maintained safely, with gameplay and HUD behaviour left exactly as it is.

Right now the controller uses throwaway names in a lot of places. The private Vector3 field temp0 is set from allParts[0]'s position at start-up. Later its z is set to i*500+z_offset, and it becomes the position of the next streamed part. Two other methods declare a local int temp0 as an index into part_positions1/2/3, which shadows that field. In the HUD code, brake holds h15 and is added to every box's y, brako shifts the opposite-lane panel up by h25 at low speed levels, and h90_0 is the score box height. Elsewhere there are t1/t2 for positions being parked at z=-200, temp_50 for "is the car in the oncoming lane", temp_x for the reset position after being stuck off track, and gh for the car's shared material.

The most misleading names are the four close-pass probes. The comment says each probe sits 0.8 beyond half the car's width and 1 unit ahead or behind. The first argument's sign picks the side and the third picks ahead or behind. forwardRight and forwardLeft are both checkRow(x_size/2+0.8f, 0.2f, ±1.0f), so they are the same side, one ahead and one behind. behindRight and behindLeft are the mirrored pair on the other side. The scoring logic is correct, because it pairs ahead and behind on one side, but the names suggest the opposite pairing. I'll name them right_ahead, right_behind, left_ahead and left_behind. The positive-x side is probably the right in this scene, so that labelling follows the sign convention.

I'm choosing pure renaming and not restructuring, for example folding the three part_mode loops into one or pulling the HUD layout into helpers. That is deliberate: this is a readability pass, and keeping every expression identical means the only risk is a typo or a name clash. The other script that goes with this one gets the same treatment. pcY becomes yaw, the lane-x local a becomes lane_x, and the row/cell parameters of is_row_side_emty and isEmty get meaningful names, with the doc comment updated to match.

The edge cases are all about naming. I only touch the private field and locals, never public fields such as update_target, so Unity's serialized inspector values are not at risk. next_part_position has no public or SerializeField marker, so renaming it loses nothing. Before using car_mat, index, hud_offset and similar as locals, I still need to check that the controller has no field with those names that these methods read. A new local with the same name would silently shadow it, which is the same kind of problem as the temp0 shadowing I'm removing. The int loop counter becomes index specifically so the field's new name never collides with it.

Nothing outside the file should need updating for the renamed private field and locals. Still, I'll search the project for any reflection or string-based access to temp0, and for SendMessage-style calls, to be sure. The comments near the part-streaming trigger and the close-pass logic already describe behaviour in terms that match the new names, so they can stay.

For verification, the script must compile cleanly, and a play-through should behave identically. Parts should stream in at i*500+z_offset with the trigger following. The HUD distance, speed and score boxes and the opposite-lane panel should sit exactly where they did at every speed level. The stuck-off-track reset should still move the car to x=0 or x=-3.6 depending on handedness. Passing a car on either side should still score once per pass, with isTouching and isTouching2 clearing only when both probes on that side are empty.